Several local variables and one delegate parameter in the Office 365 EWS writer have names that break the naming scheme used everywhere else. Examples are `ss`, `rt`, and `EWSitem`. A bool is named `enmResult`, and a delegate parameter carries the `m_` member prefix. These names make the item-building and serialization code harder to read and review. Bring the names in line with the existing prefixes for parameters, objects, strings and booleans. Behaviour, public signatures and event semantics must stay exactly the same. This is a readability cleanup with no functional change.

This file already follows a clear prefix scheme. Parameters start with `p_`, as in `p_tempMail` and `p_sysTaskItem`. Members start with `m_`, as in `m_noOfSerItem` and `m_objLogFile`. Exchange objects take an `a` prefix, as in `aEmailMessage` and `aTask`. Framework objects take `obj`, as in `objBinaryFormat` and `objStream`. A handful of names ignore the scheme, and each one misleads in its own way. The `ExportDeserialisedObj` delegate calls its parameter `m_objSerializeParams`, which reads like a field even though it is an argument. In `addItem`, the upper-cased runtime type name that drives the switch is held in `EWSitem`, which sounds like an EWS item rather than a type string. The category loops for mail, contact groups and tasks all use `ss`. The RTF fallback uses `rt` for a `RichTextBox`. Three methods hold a plain `bool` in `enmResult`: `DeSerializeObjects`, the serialize routine, and `StopExportProcess`. That name suggests an enum.

The cause is only naming drift. Nothing is broken at runtime. The goal is to rename each of these within its own scope and leave every expression and control path untouched. Under the scheme, the delegate parameter gets `p_`. The type string gets a `str` prefix plus a name that says what it holds, which gives `strItemType`. Each category string follows the `a` prefix the surrounding code uses for the value added to a collection, so it becomes `aCategory`. The rich text box becomes `objRichTextBox`, and the booleans become `blResult`.

I am keeping this to renames and avoiding anything else the code might invite. One option would be to fold the three near-identical category loops into a helper. Another would be to wrap the `RichTextBox` in a `using` block instead of calling `Dispose` explicitly. A third would be to revisit what the result flags return. All of these are real changes that need their own review. Mixing them into a cosmetic pass would hide behavioural edits inside a rename. The comments beside the result flags describe when each flag is set, and they stay as they are.

Each new local name has to be checked against its enclosing scope so it does not collide or shadow. `aCategory` appears in three separate methods, and each time it sits inside its own `foreach` body. In the contact-group loop, the iteration variable is `category`, which differs from `aCategory` only by prefix and case. That is legal, but I want to confirm nothing else with that name is declared nearby. `blResult` is declared separately in each of the three methods, so those do not interact.

The delegate parameter is the only rename visible outside this file. Handlers attached to `eve_ExportDeserialisedObj` bind by signature, so they keep working. Any caller that invokes the delegate with a named argument would fail to compile, though, so I still need to look at the invocation sites in the project. The XML `<param name>` tag has to be updated together with the parameter so the documentation does not go stale.

There is no new behaviour to test. What matters is that the project builds cleanly and that the existing paths produce the same results as before. Those paths are the `addItem` dispatch on the upper-cased type name, category splitting and trimming for mail and tasks, the RTF-to-plain-text fallback when no body is set, and a serialize/deserialize round trip where the record count comes from `m_noOfSerItem`. A quick grep afterwards for `enmResult`, `EWSitem` and `m_objSerializeParams` should turn up no leftovers.